When plant parts and plain AutoCAD entities are exported, an entity's XDATA should come through complete. Every value registered under an application needs to arrive in order, not only a single 1000 string. The current export test only checks one value, so a dropped or mishandled second value, such as a 1003 entry, would go unnoticed.

Export_PlantPartsAndAcadEntitiesAreReadWithTheirData opens the shared Drawing fixture, selects everything and checks the exported Parts. For Parts[3] it expects the XDATA to read "Fences: Kind=Fence". That fence entity carries only one XDATA value, a 1000 string. So the assertion cannot tell whether the reader collects every value of an app or stops after the first one. It also cannot tell whether group codes other than 1000 are kept. I want the test to cover a multi-value record without touching the shared fixture, because the other tests depend on it.

My plan is to apply a Replace on the Drawing text in this one test only, adding a 1003 value "Pipes" after "1000=Kind=Fence". The test should then expect "Fences: Kind=Fence,Pipes", which pins down both the value order and that a 1003 entry is kept as a plain string. The rest of the assertions stay as they are. If the reader probably only handles 1000 codes, this test will show it, and I'll need to look at how PropValues gets filled.